The Excel add-in's ribbon has dynamic "select on map" and "go to on map" menus, and nothing checks them end to end. Two things need to hold. When the selected cells fall inside a table shown on one or more maps, the menus should appear and list those maps by their current names, even a name with characters such as "&" or "<" that are special in ribbon XML. When the user selects a shape instead of cells, no map is under the selection, so the menus should be hidden or disabled. This matters because a bad name or a non-cell selection could break or mislead the ribbon.

The test class already drives the add-in through a `MemoryApplication` with a real `ThisAddIn`, a workbook, and a hidden form standing in for Excel's window. Nothing there yet asks the ribbon what `SelectOnMapDynamicMenuCommand` and `GoToOnMapDynamicMenuCommand` show for a given selection. These menus depend on several moving parts: which maps the active workbook's manager holds, which layers those maps have for which tables, what is selected, and the map names the user types. That makes them a good target for one scenario test rather than a change to production code.

I'll build the scenario through the same paths a user would take. I'll make a list object "Places" on B2:C4, start the add-in, and add two maps with `AddEMFMap`. Each map's page then requests the table metadata through `GetTableMetadata` and reports the layer through `OnLayerAdded`. A sibling test elsewhere constructs an `EMFMap` and `ScriptingHelper` by hand. Here I want the maps registered with `ActiveWorkbookMapManager`, because the ribbon probably reads from there. Going through `WebBrowser.ObjectForScripting` keeps that link real. The metadata comes back as JSON, so I'll parse it with `JavaScriptSerializer` to get the table id.

The interesting edge is the name. I'll rename the first map to "Sales & <Costs>". If the menu content is built by string concatenation without escaping, `XElement.Parse` will throw. Parsing the content and reading the `label` attributes checks both that the XML is well formed and that the label round-trips to exactly the typed name. The go-to menu should label its entries as map name, colon, table name, so I'll expect "Sales & <Costs>: Places". I'll select B3, a data cell inside the table, so the selection clearly falls under the layer. For the select menu I'll check `GetVisible`, and for the go-to menu `GetEnabled`, since that appears to be how each one is gated.

The second half replaces the selection with a rectangle from `Shapes.AddShape`. The selection is then not a range, so the commands must not try to intersect it with table ranges. The select menu should become invisible and the go-to menu disabled. How `MemoryApplication.Selection` reports a shape still needs a look, to be sure this exercises the non-range path.

Cleanup matters because floating map forms outlive the test. For each map I'll set `FloatingMap.CanCloseForm` and close it, then dispose the Excel window, as the neighbouring tests do. The new usings need `System.Web.Script.Serialization` and `System.Xml.Linq`. The test project probably needs references to System.Web.Extensions and System.Xml.Linq if it lacks them, which I should check.